In the v2 report controller, the syndic access reports for pedestrians and vehicles can be fetched by any logged-in resident, not only by the syndic. Only a user whose person type is SINDICO should get them. Other residents should get Not Found, as though the reports did not exist.

Right now the two syndic report actions in RelatorioController parse `inicial` and `final`, build the date range and return data without checking who is asking. The controller does not carry `[Authorize]` either. So `_tipoPessoa`, which `BaseController` probably fills from the token's claims, may never be set from an authenticated user. I will put `[Authorize]` on the class so every action needs a token. Then at the start of both syndic actions, before any date parsing, I will return `NotFound()` when `_tipoPessoa != "SINDICO"`. I choose Not Found over Forbid so a resident cannot tell these routes exist. The comparison is exact and case-sensitive, so I still need to check how the type is stored in the claim.

The resident's own reports stay open to residents. In the tests, `MoradorDaUnidade` needs an optional TipoPessoa that defaults to "Titular". A test should call both syndic routes. A resident should get 404, and a SINDICO user should get a successful response.